There is no single way to save a world back into its record. Callers need to capture the world's current state and store it as an asset. They also need to point the record at that asset and persist the record, uploading it when the owner is in the cloud, and they may need the linked records moved to the record's owner. Today each caller stitches these steps together alone. Failures surface inconsistently, and the world can end up unaware of the record it was saved to.

The userspace helpers in this class currently answer only whether a world's record can be modified. They check the world's CorrespondingRecord and ask RecordManager.CanModify for its OwnerId, and nothing here actually performs the save. I want one entry point that takes the world, the target Store.Record and an optional RecordOwnerTransferer. The world's data has to be captured on the world's own thread, so I start a coroutine that awaits ToWorld, calls world.SaveWorld() and wraps the result in a SavedGraph, which is why Elements.Data must be imported. The rest runs off the world thread with ConfigureAwait(false). If a transferer is given, EnsureOwnerId runs on the graph before it is stored, so the asset reflects the moved records. Then LocalDB.SaveAssetAsync yields the asset URI, which I set as AssetURI, along with RecordType "world".

I hand the record and graph to RecordManager.SaveRecord and leave any upload for a cloud owner to it rather than reimplementing that here. If the result is not saved, I throw with RecordManager.LastFailReason instead of returning quietly, so callers cannot mistake a failure for success. Only after a successful save do I assign world.CorrespondingRecord. A failed save must not leave the world pointing at a record that was never persisted. A test should check that on success the AssetURI, the record type "world" and CorrespondingRecord are set. It should also check that a failed save throws and leaves CorrespondingRecord unchanged, and that owner transfer runs only when a transferer is passed.